When the cloud is unreachable, company resolution during owner setup blows up instead of quietly coming back empty. A bad status code already reads as "no company", but a request that throws does not: a dropped connection, a client timeout, or a stream read error. The same holds for the follow-up lookup of the "General" department, so a lost department read also throws away the company that was already found. A network failure should get the same answer as an error status. The only exception should still surface is a real cancellation by the caller.

Right now the method builds a client with HttpAsync and asks the companies endpoint for this tenant, limit=20. A non-success status returns null, following the comment that a lost read counts as an empty answer. If a company matches, it asks for departments named "General" with limit=2. A failed status there leaves departmentId null, and it still returns CloudCompany with the company id. So the code already wants a lost read to look like an empty or partial answer, but only when the server actually replies.

The gap is that failures in transit never reach a status code. GetAsync and ReadAsStringAsync throw HttpRequestException when the connection fails. They throw TaskCanceledException when HttpClient's own timeout fires, and IOException can come out of a broken stream read. Each of these escapes the method. That contradicts its "timeout, lapsed token, server error — same reply" comment and puts an exception in front of owner setup where the intent was a quiet "not found".

I'll add two separate catches, not one around everything. The outer one wraps client creation and the company read, and returns null, the same as a bad status. The inner one wraps only the department request and returns CloudCompany(companyId.Value, null). That matches the existing rule that a department failure never loses a company already found. With a single outer catch, a department network error would throw away a valid company. That is the very thing the "Stays null on a failed read" comment guards against for status codes.

Cancellation is the subtle part. HttpClient's timeout and a caller's token both show up as TaskCanceledException. I filter with !ct.IsCancellationRequested, so a real cancel from the caller still propagates and only timeouts and transport faults become empty answers. I also keep the filter to those three exception types, not a bare catch. A JSON parse failure in PickCompany or PickSingleId, or a bug, should still surface and not be hidden as "no company". Whether PickCompany can throw on bad bodies still needs a look, but that is outside this change either way. The early return of null before the try stays as it is. Moving HttpAsync inside the outer try means a failure while building the client, if it throws one of those types, is also covered.

No callers need to change. The return contract is still null or a CloudCompany with an optional department. Callers already handle both, since bad statuses produced them before. I should check that nothing upstream relied on catching HttpRequestException from this method to tell "offline" from "not found". That difference now goes away on purpose.

Tests should use a fake handler. A throw of HttpRequestException on the companies call should give null. A TaskCanceledException with an untriggered token should give null, and the same exception with a cancelled token should propagate. A successful company read followed by a throwing department call should give the company with a null department. An IOException during either content read should follow the same paths. A non-transport exception from the handler should still propagate, pinning down that the catch stays narrow.